In the limit arena, a fight can never start. The preparation panel always rejects the team with "Choose three fighters of the round's types first.", even when the player owns characters of the round's types. A player can claim rewards and find an opponent, but that is as far as the arena goes. The team of the round's types should be accepted, the fight should run to its result, and the win's reward and win count should be granted.

The fighter filter in LimitArenaMgr, IsMeetFightingRule(charId), always returns false. No character can ever pass the round's rule, so the preparation can never assemble three fighters, the fight is refused, and ReqStartLimitArenaBattleMessage is never sent. The manager already has IsValidCharacterType, which checks a CharacterType against the round. The fix is to look up the character's config through Singleton<ConfigManager>.Instance.Character.GetConfigById(charId), cast its CharacterType, and pass it to that check. I am not adding a second type comparison because the round's types should live in one place. It still needs a look whether GetConfigById can return null for an unknown id. Probably every owned character has a config, but a null would throw rather than be filtered.

The existing test pins the broken behaviour, so it has to change, and I'm renaming it to say the fight is won. After the search finds Kenji, tapping BtnFight should show the team of the round's types: Ichiro and Goro as attack, Hana as defence, with Rin and Kaito excluded as neither. The labels should read Fighter1 Ichiro, Fighter2 Hana, Fighter3 Goro. Tapping BtnFight again should send the start request and reach the ChallengeResult scene. That scene should show the reward count x100, and OK should lead to "Wins: 1". Together these check the filter's inclusions and exclusions as well as the path through to the reward. The closed-window part of the test stays as it is.